In compileFromFile, the boolean timestamp flag gets turned into an int and then back into a bool before it is passed to the engine. The local also has nearly the same name as the parameter. This is confusing to read and easy to mix up. The bool should go straight through, with no change in behaviour.

Right now compileFromFile takes a bool aCheckTimeStamp and builds an int aCheckTimestamp from it, 1 or 0. It then passes aCheckTimestamp!=0 to engine.compile. The only difference between the two names is the case of one letter, so a reader can easily take one for the other. The round trip also adds nothing: true becomes 1 and comes back as true, and false becomes 0 and comes back as false.

The simplest fix is to drop the local and pass aCheckTimeStamp directly. I considered renaming the int instead, but that would keep a pointless conversion. This fits the other clean-ups of confusing local names in related files. Nothing else changes: the engine still comes from pScriptEngineFactory, and getMainSource gets the same arguments. A test should check that compiling with true and with false still passes that same value through to compile.